The generic band Cholesky decomposition has fallen out of step with the rest of the linear algebra library. The namespace it imports for collections, the way it asks a band matrix which triangle is stored, the way it reads and writes a dense vector's or dense matrix's backing array, and the result-dimension check it calls all refer to names that the matrix and collections types no longer expose. So the file no longer builds. It should match the current API and keep solving exactly as before, in line with the complex band Cholesky and band LU code.

Right now the decomposition passes `baseMatrix.StorageLayout.StorageTriangle` to `BandCholeskyDecompose`. The vector and matrix `Solve` overloads both fetch the right-hand side's storage with `GetStorage()`, solve in place, and write it back with `SetStorage()`. The matrix overload checks the shape of a caller-supplied result with `CheckSameDimensions<T>`. The file also imports `Extreme.Mathematics.Collections`. Those members are what the surrounding code has moved away from. The sibling complex band Cholesky and the band LU now use `Attributes.Triangle`, `GetRawStorage`/`SetRawStorage`, and a `YF(name, result, name)` overload on the right-hand side for the result check. The collections import is now `Extreme.Collections`.

I'll align this file with those siblings rather than add compatibility shims on the matrix types. The other decomposition files already call the new names, so shims would only keep two spellings alive. The change is pure renaming. The triangle value passed to the native routine should still tell it which half of the band is stored, and the fetch, solve and write-back order stays the same, so `b.CopyTo(result)` still returns the solved data. `YF` is an unclear name. I'm relying on it having the same role the sibling files give it: it validates that `result` matches `rightHandSide`, and it only runs when the caller passes a non-null result. Swapping the collections import leaves `Extreme.Collections` listed twice. I should check whether that duplicate warning matters for the build settings and collapse it if so.

The edge cases are unchanged. A positive `info` from the factorization still means the matrix is not positive definite, so `TryDecompose` returns false. The solves still cast `UpperTriangularFactor` to `BandMatrix<T>`. When `b` shares storage with `result`, the final copy is still a no-op. The one thing I want to confirm is that `GetRawStorage` hands back the same live array that `GetStorage` did, with the same offset and stride. If it copied, the in-place solve would still work because of the write-back, but if its layout differed the band solve would read the wrong elements.

Tests should factor a small symmetric positive-definite band matrix, stored both upper and lower, and check that `Solve` on a vector and on a matrix reproduces the right-hand side when multiplied back. They should also cover a non-positive-definite input failing to decompose, and a mismatched result matrix being rejected by the dimension check.